The UI test that drives the "Browse For Folder" dialog and the "Which file?" file dialog with xdotool is flaky. Sometimes it picks the wrong window, and sometimes it clicks and types before the dialog is ready. Then the expected "T saved again" log line never appears. The test should reliably reach the visible dialogs and finish.

Right now the test finds each dialog with `xdotool search --sync --name` and keeps the first line of the output. That search also matches windows that are not mapped or not visible. If an unmapped window with the same title shows up first, the `windowraise`, mouse clicks and typing go to a window the user can't see, and the test hangs waiting for "T saved again". Adding `--onlyvisible` to both searches limits the matches to windows that are actually shown. This is better than filtering the results some other way. `--sync` still makes the search wait until a match exists.

The file picker also seems to need more time. The picker sequence currently sleeps 1 second before raising and 1 second before typing `docs/report.txt`. If keystrokes arrive before the text field has focus, characters are probably lost. I'll raise both of those waits to 2 seconds. The folder browser sequence keeps its existing 1-second sleep and its coordinates. A passing test should show that the typed path lands in the picker and that the save log appears.